CountNodeLevel in PipelineRegistrationResult treats a node that is missing from the parameter or port views as having no findings. That hides a broken invariant. The views are meant to hold an entry for every node, so the count should rely on that and fail loudly when it does not hold.

CountNodeLevel counts the nodes whose own result carries the severity while none of their parameters or ports do. Today it looks each node id up with GetValueOrDefault and treats a missing entry (a null Count) the same as an empty one. The views passed in probably always hold an entry for every node, possibly an empty inner dictionary. If so, the null path never runs on good data. Its only effect is that a view which dropped a node gets counted quietly instead of showing up as a bug.

I'll index parameters[id] and ports[id] directly and compare Count with zero. A missing key then throws KeyNotFoundException, and I'll record the "entry for every node" assumption in the summary. I still need to check that every caller builds those views with one key per node, including nodes that have no parameters or ports. A test should cover a node that has no parameters or ports, holds an empty entry in both views, and still counts as node-level. It should also check that a node with a field finding is excluded.